When ID items are added to an entry from a template, they show up at the end of the item panel. After the entry is saved and its items are sorted by sort number, they can land somewhere else. Items added from a template should stay last after saving, in the same order the panel shows.

The template-add path in the main form builds a control for each new item with CreateCtrlToPanel and increments a local nSortNo as it goes. The panel order looks right, but the sort numbers stored on the items in m_lstDataItemTemp probably don't match that order, especially since there are now two "ID" items. The saved list sorted with SORT_TYPE_SORTNO_ASC therefore doesn't reproduce the panel. The simplest fix is to call ReSetIDItemSortNo(m_lstDataItemTemp) once the loop finishes, before ResumeLayout. That renumbers the whole working list from its real order, which is better than patching up nSortNo by hand. I still need to check that ReSetIDItemSortNo numbers by list position.

The existing test only counts five names. I'll make it assert the exact panel order: ID, テキスト, URL, ID, パスワード. It should also check that the saved "会員" item list, sorted by CSortMgr.SortIDItem with sort-number ascending, gives the same names in the same order. The duplicate "ID" name is the case this has to pin down.